Some tuple fields in this live-view state are awkward to read. The plant entries use lowercase element names that don't match how that tuple is read elsewhere, and Trace is only reachable as Item1 to Item7. Give them consistent, meaningful element names so callers read clearly.

The Plants map stores a tuple with elements named record, cell and state. Trace is an unnamed seven-element tuple that callers reach positionally, and its doc comment explains each ItemN by hand. Tuple element names are compile-time only, so renaming them changes no runtime behaviour or layout. Any code that reads a Plants entry through .record, .cell or .state will stop compiling, though. I have to find those uses and update them, probably in files beyond this one. Positional ItemN access and deconstruction by position keep working.

I'm choosing Record, Cell and Plant for the plant entry, and id, t, heading, speed, destination, returning and kindAt for Trace. The Trace doc comment still describes fields by Item number, and some of its wording, such as walking and gait step cycles, doesn't obviously line up with the new names. I'll check which meaning each slot really carries before I settle the names and the comment. No new test is needed beyond a clean build and the existing behaviour staying the same.